The Backup tool cannot be reached from the main suite window, and even when the form exists it does not behave as a working tool. Nothing happens when it opens, its controls are never locked while a job runs, and the status line never says whether a job completed, was cancelled or failed. Closing it mid-job also gives no warning. The suite's Backup button should open the tool on the already-open unit, and the tool should read the unit on opening, lock its controls while busy, report the outcome, and warn before closing during a job.

Today the form has Enable_All, which marshals to the UI thread with Invoke, but nothing disables the form when a job starts. Backup_FormClosing has no Handles clause, so its "program is busy" prompt never fires. Backup_Load and Backup_Shown have none either, so the unit is not checked or read when the form opens. BackgroundWorker1 is referenced by FormClosing through IsBusy, but it has no DoWork or RunWorkerCompleted handler, so there is nothing to start, stop or report on.

My plan is to use BackgroundWorker1 as the busy marker rather than as the place where device I/O happens. The device routines probably run elsewhere and only need a signal that a job is in progress and a hook for when it ends. Start_BackWorker calls Disable_All and then RunWorkerAsync. DoWork sleeps in 50 ms steps until either CancellationPending or fluserCancel is set. If the user asked to cancel, it asks "Are you sure you want to cancel..." together with strTask. A No answer (7) clears fluserCancel and keeps waiting; any other answer sets fluserCancel2 so the running job can stop. Stop_BackWorker just calls CancelAsync. This keeps IsBusy accurate for FormClosing and for anything that waits on the form. Moving the device work itself into DoWork would touch much more code.

RunWorkerCompleted calls StopProgress, which puts the final text in StatusAll. A MyMillCom.ErrorFlag gives "Ready...Error: " plus ErrorString and clears the flag. fluserStartCancel or fluserCancel3 gives a plain "Ready" and both are cleared. Otherwise the task is reported as canceled or completed depending on fluserCancel. Then strTask is emptied and Enable_All runs. Disable_All mirrors Enable_All. It sets the wait cursor, clears ErrorFlag and fluserCancel so a stale flag from the previous job cannot colour this one, and turns off TableLayoutPanel1, the Open and Save menu items, and Button2, Button3 and Button5. Both methods use the InvokeRequired/Invoke pattern so they can be called from any thread. I am also declaring delegates for status and progress updates so later routines can follow the same pattern.

There are a few edge cases. Calling Start_BackWorker while the worker is already busy makes RunWorkerAsync throw; the Try swallows that, but Disable_All will already have run. CancelAsync needs WorkerSupportsCancellation enabled on the component, which I still need to check in the designer. The cancel prompt is raised from inside DoWork rather than the UI thread, which is worth keeping in mind when checking dialog behaviour.

Other pieces must change together. Backup_Load and Backup_Shown need Handles MyBase.Load and MyBase.Shown. The suite needs a BackupButton_Click that sets MyMillCom, MyMillSuite and defFile (the device serial plus ".cbk") before Show. Panel2 and Panel3 need bank-map drawing helpers, and the About dialog needs its own form. A TowerBellsSetup button handler belongs in the same region.

Tests should check that clicking BackupButton in the suite opens exactly one Backup form that shares the suite's MyMillCom and points back to the suite. They should also check that the worker stops being busy after the read that happens on open. For the tool itself, a helper should wait until the worker is idle and TableLayoutPanel1 is enabled again, which tests Disable_All, StopProgress and Enable_All end to end. A backup job should then confirm the expected sequence of dialog titles and the "completed!" status text.